Every test class that drives the site through the browser helper (the zhidao, mini-site, admin, member and publishing tests) keeps its own copy of the small helper that turns name/value pairs into postback fields. The copies can drift apart. There should be one shared definition that every test class uses.

In ZhidaoTests, F is a private static method that walks a string array in steps of two and fills a Dictionary<string, string>, which then goes to Browser.Post. The same body is repeated in MiniSiteTests, MemberTests and MemberPublishTests, and in AdminSystemTests, where it is internal. AdminContentTests forwards to AdminSystemTests.F, so one test class depends on another just for a helper. The helper only exists to build what Browser.Post takes, so it belongs on Browser as a public static method with the same signature.

With a `using static Browser;` directive, each class can keep calling `F(...)` unqualified, so no call site has to change. AdminContentTests can drop its forwarder, and the internal F on AdminSystemTests goes too. Some `System.Collections.Generic` imports may then be unused, which is harmless. Behaviour stays the same, including that an odd trailing argument throws an IndexOutOfRangeException, so the existing tests compiling and passing is the check.